The report heading helper no longer compiles against the PDF library the service now builds with. The library's colour constants are now spelled in mixed case instead of all caps, so every heading font in the shared report code fails. Reports must build and render as before: the same Calibri heading fonts, sizes, bold style, and white or black text.

CommanHeading builds four fonts through iTextSharp.text.FontFactory.GetFont, all in Calibri with style 1. Three are white, at sizes 14, 15 and 12, and the table heading is black at size 9. It names the colours as BaseColor.WHITE and BaseColor.BLACK. The iTextSharp build now referenced probably exposes these as BaseColor.White and BaseColor.Black, so the all-caps names are the only thing that breaks here. I use the mixed-case members rather than new BaseColor(255, 255, 255). The named members state the intent more plainly and match the notification PDF code, which gets the same rename for its black fonts. Sizes, style values and font names stay exactly as they are, because the goal is identical output, not a redesign.

I still need to search the whole project for any other BaseColor.WHITE, BLACK or other all-caps colour names and fix them the same way, since one leftover keeps the build broken. The Font.BOLD and Font.NORMAL constants in the other code still appear in their current form. A test should generate a report heading and check that it builds and that the heading text comes out white and the table heading black, as before.